The beginner-guide plot dialogue splits NPC position, facing, dialogue-frame facing and name-flag strings from the section content config with its own private helper. The NPC factory already parses NPC id strings of the same underscore-separated form. The guide should go through that same factory parsing, so the format is handled in one place and the guide cannot drift from how other dialogue code reads these fields.

Right now the guide calls factory.GetNPCSIdAccNPCSIdString for c.NPCId when quitting the displayed NPCs, but passes c.NPCId unparsed when fetching controllers. For the other four fields, NPCPositionIndex, NPCTowardFlag, DialogueFrameTowardFlag and NPCNameFlag, it uses a private static Numbers helper. Its comment says "1_4" gives 1 and 4. It splits on '_' and hands the pieces to PublicFunction.TranslateStringS. Those fields use the same delimited format as the NPC id string, so the private helper duplicates parsing the factory already owns. I'll route all four through GetNPCSIdAccNPCSIdString and delete Numbers.

The factory method is already used on c.NPCId, but only for QuitDisplayNPC, so that alone does not show it returns what GetNPCSControllerAccNPCSIdString takes. I still need to check its return type and that it matches the int-array parameters Numbers used to supply. I also need to check that it splits on '_' and converts to integers the same way TranslateStringS did, including for single values and empty strings. The other changed files probably touch the factory or the other dialogue classes, so I'll look for remaining callers of any similar helpers. A test should feed strings like "1_4" and a single "0" and confirm the controllers get the same positions and flags as before.